Several methods in the Tribes panel still use placeholder local names like text, text2, num, num2, num3, flag and flag2. This affects the name/description preview update, the apply handler for changed values and the tribe info parsing routine. Reading these methods means tracing every variable back to where it is set before you know whether it holds the tribe id, the tribe name, a member's role or a running notoriety total. Please rename these locals to say what they hold, so the methods can be read and reviewed safely. Behaviour must stay exactly the same.

The preview update reads the name box and the description box into text and text2. It compares them with currentUpdateNameLabel and currentUpdateDescLabel and then sanitizes text for the gang name label. OnChangeValuesApply does the same with the name box. It then puts the escaped description label into text2, checks it with HasBadWords and sends it as the "description" field. The info parser uses text for the "_id" property and text3 for the sanitized name. It uses num for the symbol, num2 for gang_type and num3 for the notoriety total. flag records whether member notoriety should be summed. text4 and text5 are a member's id and role, num4 is a member's notoriety, and text6 and flag2 track the applicant id and whether the local player has applied.

The problem is readability only. In the parser, text and text6 are both compared with ids, but one is the tribe id and the other an applicant id. Mixing them up would quietly break the LEAVE/APPLY button choice and decide applicant visibility wrongly. The comments already explain the intent, for example that a server-sent notoriety total suppresses summing. The variable names don't carry that intent, so a reader has to keep a map in their head.

I'll rename each local to its role. That gives nameText and descriptionText in the preview and nameText and description in the apply handler. In the parser it gives tribeId, tribeName, symbol, requestType, totalNotoriety, sumMemberNotoriety, memberId, memberRole, memberNotoriety, applicantId and playerHasApplied. requestType fits because the switch on it sets requestTypeLabel. sumMemberNotoriety describes what the flag gates better than something like hasServerTotal, which would invert its meaning. That would mean flipping every use, which is more risk for a rename-only change. I'm leaving arg, str, list, item, item2 and the title locals as they are. They are scoped or generic enough, and renaming them widens the change without adding clarity.

Before choosing each name I need to check it doesn't collide with anything already in the same scope. The parser already declares a local named description later, so the apply handler can use description only because it is a separate method. In the parser the tribe id must not be called description, and tribeName must not clash with a field. If Tribes or BaseTribePanel has a field named symbol or requestType, the local would shadow it. That is legal and doesn't change behaviour, since all uses here are local. Still, I should grep the class to be sure nobody expects the field inside this method. The gang_type branch keeps its redundant inner HasField check, because behaviour must not change.

Nothing outside these methods refers to these locals, so no other file needs edits. Each rename has to be applied to every use, including the applicant loop's tribe id comparison and the final join-button branch that tests the tribe id and playerHasApplied. If I miss one, the compiler will flag it as an undefined name. If I swap two names, for example tribeId and applicantId, it still compiles and is wrong, so those spots need careful review.

A test should pin down behaviour that is unchanged. Feeding the info parser JSON with a "notoriety" field should show that total, not the member sum. JSON without it should show the sum of member notoriety values. A payload where the local player is among the applications should stop the APPLY path in the no-tribe branch. A payload whose _id equals the player's tribe id should show LEAVE. For the apply handler, the JSON sent should still carry the same name and description values.